The rules view's designer code creates its DevExpress bar manager without a components container, so the form never owns or disposes it. The bar manager should be registered with the form's container so it is cleaned up when the view is disposed.

At present InitializeComponent builds the grid, its view and columns, and then constructs barManager1 with the parameterless BarManager constructor. Nothing sets this.components, so the form has no container tracking disposable components. The designer's Dispose override probably disposes components only if it is non-null. That means the bar manager, its menuBar and bar items are never disposed with the view and can hold on to the form and its event handlers after it closes.

The fix follows the usual WinForms designer pattern: create a System.ComponentModel.Container in this.components at the start of InitializeComponent, then pass it to the BarManager constructor. I prefer this to disposing barManager1 by hand in Dispose, because any component added later through the designer gets tracked the same way. I should check that a components field is declared and that Dispose really disposes it. A test should confirm that disposing the view also disposes barManager1.